After a successful login, the desktop client goes straight into initializing settings and never checks whether a newer desktop version exists. Users can keep running an outdated client. The client should check for a desktop update right after login. If one is found, it should stop the rest of the startup so the update can take over.

Right now the login worker logs the success message, checks `cancel`, and then goes into the InitializeSettings region. Nothing asks whether the desktop itself needs updating. I want to put the check at that point, before settings and the rest of startup load. That way an outdated client does as little work as possible. I report progress at 15 with a "checking updates" message and log the result through `AppClientInstrumentor.AppClientMessages.Administrative`. The check is `PrivaLiaAppClient.CheckForDesktopUpdate()`, and I call it through `syncContext.Send` rather than on the worker thread. It probably touches UI or prompts the user, so it has to run synchronously on the UI thread, and the worker needs its bool result back.

If an update is reported, the worker just returns, the same way the cancel path does. I still need to confirm that an early return leaves the login form in a sane state, and that the update routine handles exiting or restarting. The resource strings "Login.Message.CheckUpdates" and "Login.Log.Updates" need entries, and the second one takes the bool as its argument. A test should pin down that with no update available, login still reaches a visible MainForm.